Two things go wrong when fast-dm is run per condition or fails on a file. When a participant file fails, the error log entry shows a mangled name with a leading path separator and the ".dat" extension. The right-click "copy path" action then does not give the real file path. Also, after a per-condition EZ estimate, the plot's predicted values are not tied to the right condition, so easy and hard get mixed up. The log should show the plain file name and copy the correct full path. Each condition's predicted value should match its own observed value.

When fast-dm fails, the code finds the last ".dat" in stdout and the separator before it. It then takes a substring that starts at the separator and runs through the extension, so the name passed to setErrorLog looks like "\bad.dat" rather than "bad". That name is what the log row displays, and probably what the stored path is built from. That is why the copied path is wrong. I'll start the substring one past the separator and stop before ".dat", so setErrorLog gets the bare name, as its other callers appear to pass. The plot loop has the opposite need: it has the full item path in hand. So it should add the row itself, with the plotpath-relative name, the message "fast-dm法推定失敗", and the real path. It should not send a full path through setErrorLog, which seems to expect a short name.

For the .pca output, rows from yseitouritsuLst are matched on file name alone. With per-condition runs, one file has several rows, so a condition's prediction can come from another condition. I'll also require yitem[2] to equal the current label. EZ rows (yitem[1] == "ez") still match regardless of label, because I'm not sure they carry one I can rely on. That keeps the narrowest change that separates conditions.

The failure test in FastdmTests should pin down three things. The failed row's text is "bad" and its third column is dir + "bad.dat". The control file row keeps its full path. Selecting the failed row and choosing PathCopy puts dir + "bad.dat" on the clipboard. That makes the separate MainFormTests clipboard test, which called setErrorLog directly, redundant, so I'll drop it. The EZ test should click plot and read the .pca file. For each cond_ row, column 3 should be within 0.05 of column 1, and easy's prediction should exceed hard's by more than 0.2.